When an export fails, for example because the chosen destination cannot be written to, the app still tells the user the export is complete. The error only goes to the log. The user should see an error-level alert that says the export failed, so nobody believes files were produced when they weren't.

Today the export background worker's DoWork logs any exception through LogObj.LogError and then swallows it. The completion handler disposes the progress view. Then, unless the user pressed stop, it shows EXPORT_COMPLETE with an information icon. Nothing carries the failure from DoWork to the completion path, so the message is always the success one. I'll have the catch set ViewManager.m_ExpErrorFlag. The completion path then checks that flag first and shows a failure message with an error icon. A stopped export still shows nothing. The flag probably needs resetting before each export, which I still need to confirm. I prefer this to inspecting RunWorkerCompletedEventArgs.Error because DoWork catches the exception itself, so Error would never be set.

The failure message needs its own localized entry. That means a new EXPORT_FAILED accessor next to EXPORT_COMPLETE in Common.Message, read through ResourceStrManager with Strings.AppLanguage, plus matching resource strings. While I'm in here, I'll also dispose the export options dialog and the add-file dialog after use.

A test should export a checked folder to a fresh temp directory. It should assert that exactly one EXPORT_COMPLETE alert appears and that the PDFs are written. It should then export to an unwritable destination and expect only EXPORT_FAILED. Running both exports in the same window does not check that the flag doesn't leak from one export to the next.